Levels played in the mixed-goal win mode (type 5, where reaching the score, the line count, clearing all jelly or clearing all tiles counts as a win) do not get recorded as beaten. Players win but then find the level still not marked complete. The mode should save progress on a win, the same way the other win modes already do.

In winningAnything, type 5 checks in turn whether B.score has reached aNum, B.totLinesCut has reached bNum, B.numberOfJelly is at or below zero, or B.numberOfTiles is at or below zero. Any of these sets Board.gameState to 8. Otherwise it falls through to allLoosingConditions. The comment says outright that this mode, unlike the others, never calls _saveDatas, so the win screen appears but the level is not marked beaten. I'm calling _saveDatas right before setting gameState to 8 in each of the four branches, mirroring the other modes. I'm keeping the four-branch structure rather than merging the conditions into one, so the diff stays small and the per-goal shape matches the rest of the method. I'll also fix the stale comment.

It's an else-if chain, so only one branch runs per call and the save fires once per call. Whether winningAnything can be called again after gameState is 8, saving repeatedly, still needs a look. A test should win a type-5 level by each of the four goals and confirm the level shows as beaten afterwards. It should also confirm that a non-winning call still reaches allLoosingConditions without saving.